Several play-test classes each carry their own copy of the same game-start routine: load the Game scene, wait, press Space. Some also carry their own copy of the "carry the boat over the right edge until a wanted level comes" loop, and those copies differ in their limits and in whether they assert at the end. Each test class should use one shared way to start a game and sail onward. Then the copies stop drifting apart, and a test that never reaches its level fails clearly.

In BoatTests, a private static Start loads "Game" and runs "wait 3", "press Space". The grounded-drone test inlines the sailing loop: up to 200 times, it puts the boat at (9.9, -0.933) and the man at (9.9, -1.5), waits 0.1, and stops once a DroneDown appears. It never asserts that one appeared. The next line then reads DroneDown from the level layer and uses it, so a miss would show up as a confusing null failure rather than a clear assertion. WorldTests, MagicAndKeysTests, SeaTests and ControlRoomTests each have their own versions. In WorldTests the loop uses a 300 cap with do/while. In MagicAndKeysTests it uses 200 and asserts at the end.

I'm putting StartGame and SailTo as protected statics on the Play base. SailTo caps at 300 iterations, asserts `there()` and returns the count. That keeps the level count WorldTests wants and the assertion MagicAndKeysTests wants. Here I delete Start, call StartGame, and replace the drone loop with SailTo on the DroneDown lookup. This raises the cap from 200 to 300 and adds an assertion. Dropping the local `Children` helper isn't needed. The other classes make the same switch. MagicAndKeysTests used to reset `shown` in its Start, so it probably needs `shown` as an instance field now. The tests should still pass as before, and a drone that never shows up should now fail at the assertion.